The crane level's controller uses two state flags with opaque names, `set` and `set1`. A doc comment is needed just to explain what they mean. Readers have to keep checking that comment to follow `Update`, where one flag arms the lever-driven crane movement and the other guards the one-time "hand is full" handling. I want those two flags to carry names that say what they represent, so the logic reads on its own. No behaviour should change.

In `CraneLevel1`, `set` starts at 0 and becomes 1 at the end of `step3`. While it is 1, `Update` runs the lever branch every frame and reissues the crane `MoveTo` based on the lever position. When `hand` has exactly three children and `set1` is 0, `Update` clears `set`, sets `set1` to 1, removes `s1_drag` from "h" and reparents "h" to `button`. So `set` means "the lever is live" and `set1` means "the hand-full branch has already run". The names hide both meanings, and the summary comment above them exists only to decode them.

I'll rename them to `leverLive` and `handFull`. I'll update every use: the declarations, the zeroing in `Start`, the assignment in `step3`, and both conditions and assignments in `Update`. I'll also rewrite the doc comment and the inline comment in `Update` to use the new names. I'm keeping them as ints compared against 0 and 1 rather than converting to bools. That keeps the change a pure rename with every comparison unchanged, and a bool conversion can be a separate step. `set2` and `set3` stay as they are for now, because their roles need their own look.

The order inside the hand-full block matters. `leverLive` is cleared before the lever check later in the same frame, so the crane stops moving that frame, and the rename keeps that ordering. Both fields are private, so nothing outside this class should break, though a quick search for other references is still worth doing. A play-through check should confirm the lever moves the crane only after `step3` and stops once three cargo pieces attach.